The icon code decides whether accounts match by SID or by name and domain from an SDK type that differs from the one the datastores use. Under the Windows biometric SDK, icons and profile data should identify the same accounts consistently, by SID.

Today the matching check in this file asks the COAE singleton for its SDK type on every lookup. It returns true only when the type is eSDKType.SyraRiaOAE. Other components test different enum members for the same question. The EDS store uses SdkTypeLocalCredentialsActiveDirectoryAuthorization, and the FPLDS stores use LIVEAGENT. So one running process can match an account by SID in one place and by name and domain in another. I want every component to agree that SIDs are used exactly when the SDK type is SDK_WBF. I am changing the comparison here and in the sibling icon file. I am not caching the value, because the existing comments rely on reading it at call time.

The SyraRia.OAE.Common and SyraRia.OAE.DAO usings look unused, so I am dropping them. I still need to confirm the file builds without them. Other callers of GetAccountSID are moving from ref to out, so any call here probably needs the same change. A test should set each SDK type and check that this check returns true only for SDK_WBF, matching the datastores' IsSIDUsed.